Listing files and folders inside a subdirectory of isolated storage returns the wrong results. The directory and the search pattern are glued together with an extra "*" instead of a path separator, so a search in "logs" for "*.txt" looks for "logs**.txt" at the top level rather than inside "logs". Nested contents should be found correctly, with no unrelated top-level matches.

Today GetFileNames and GetDirectoryNames build the query with String.Format and "{0}*{1}". Given "logs" and "*.txt", that yields "logs**.txt". This is a root-level wildcard, not a path, so it matches top-level names that merely start with "logs" and end in ".txt", and it misses entries inside the folder. The recursive walk feeds each enqueued name back in as a directory, so every level below the root is queried wrongly. I'll build the query with Path.Combine(directory, pattern), which gives "logs\*.txt". It also copes with a directory that already ends in a separator, where a hand-written separator would double it. When the directory is null or empty the pattern still passes through unchanged.

The loop that fills the queue calls amp(id, item, "*"). I'm changing it to amq. The names are unclear, but amq is probably the helper that lists subdirectories, since only directories should go back into the queue. I still need to confirm what each helper returns. A test should create nested folders plus a top-level file whose name starts with the folder name. It should check that only the nested files come back and that the walk reaches the deeper levels.